On the sample manager schematic, clicking the sample chamber light still opens the light prompt and can switch the light, even when the module is under Exclusive control. The other controls, like the injection valve, ignore clicks in that state. The light should behave the same way, so nothing interactive can change the instrument while it is locked. The existing schematic test should also cover the light in both states.

Today chamberLight_Click always builds a RadioParameterForm, sets its text and prompt, and shows it, whatever the schematic's state. The valve labels, by contrast, take no clicks once the form is Exclusive, and the test already asserts that for injectionValveState. The light handler is missing that check, so in Exclusive mode it still prompts the user and can send a change. The fix is an early return on Exclusive at the top of the handler. That matches how the test expects the locked controls to behave, and it stops any form from being built. Disabling the PictureBox instead would probably change how it looks and would not match the other controls.

In the test, before the Exclusive button is pressed, I answer the RadioParameterForm with Setting 1, click chamberLight, and pump until the ChamberLight status reads "true". That proves the click works when the module is not locked. After Exclusive, I put the light click inside the same Answer scope as the valve click. Because that scope now holds two clicks, it needs braces. Then Assert.False(asked) covers both controls.